In the method that registers the Base64 converter for cached resource files, the local variable that holds the file info for the localization manifest is named `localizationManifest`, as if it held the manifest itself. The neighbouring variables use a `...FileInfo` suffix. Rename it so it says what it holds and matches them, with no change in behaviour.

This code builds file infos from empty-argument contents so it can get the cache path for each resource type. It then registers one shared `Base64FileConverter` instance for all three paths on `fileCache.ConverterController`. Two of the locals are `languageFileInfo` and `manifestFileInfo`. The third holds the result of `fileInfoProvider.GetFileInfo(LocalizationManifest.GetLocalizationManifestContent(string.Empty))` but is called `localizationManifest`. That name reads like a manifest object, and it sits right next to the `LocalizationManifest` type, which makes `localizationManifest.Path` confusing.

I'll rename it to `localizationManifestFileInfo` and update its one use in the `SetConvertor` call. The variable is local, so nothing outside this method depends on it. I don't need to rename the other two locals or restructure the method, since they already follow the suffix pattern. The compiler will catch any use I miss. A test is optional, but one could check that the localization manifest's cache path still gets the Base64 converter.